The startup handshake for `fenster.bereit` hands the page the pending start request under the key `wurf`. Meanwhile, requests that arrive later from a second launch reach the page as an event named `aufruf`. The same thing goes by two names, which is confusing for the frontend and for tests. The reply field should be called `aufruf` so both paths speak the same vocabulary.

Right now a call handled in `Hauptfenster` comes in two ways. When a second instance drops a request file, it is parsed into a local `wurf`, and if `aktion` is non-empty it is forwarded with `Senden` as `{ e = "aufruf", d = wurf }`. On the first call, `fenster.bereit` returns the one-shot `ersterAufruf`, which is then cleared so a reload doesn't repeat it. That return is an anonymous object whose property name comes from the local variable. So the JSON key is literally `wurf`. The naming mismatch is in the wire format, not only in the code. Renaming the local to `aufruf` in the `bereit` case renames the key to match the event name. I also rename the local in the file handler, even though it doesn't affect output, so the file reads the same way throughout.

This breaks the protocol, so the page script that reads `wurf` from the `bereit` reply probably needs the same rename. I still need to check that. The window test asserting `["wurf"]["aktion"]` must switch to `["aufruf"]`. That test should confirm that a launch with `--aktion scannen` shows up under `aufruf` in the `bereit` reply, and that a second launch still produces an `aufruf` event with the same `aktion`.